In the image draw benchmark loop, the local that holds each sprite is called `chain`. That name suggests a linked structure, not a single image, which misleads readers. Rename it to describe what it actually holds, as part of a wider pass clarifying misleading local names. Behaviour must stay the same.

Inside the `TestMax` loop, each `images[x]` is pulled into a local named `chain`. The loop then sets its frame index to `x % 4`, its rotation from `x * Irisium.Math.PI + frameCount`, and its draw position on a 20-column grid, and draws it. Nothing about a chain is involved. The name looks like a leftover and makes the test harder to read. I'll rename it `image`, since the variable is typed `Image` and the array is `images`. This fits the same cleanup I'm doing elsewhere, such as `checkx` becoming `offsetX` and `btmp` becoming `leadingDigitFound`.

This is a pure rename of a loop-local, so nothing outside the loop changes. `image` doesn't clash with the `Image` type in C#, because casing differs. I should still check that no field or other local named `image` is in scope in this method. Behaviour is unchanged, so no new test is needed. A build and a quick visual check of the benchmark grid are enough.